The log reader in the JaldaTro model misbehaves in three places. Channel values with the high bit set decode outside the 16-bit range instead of wrapping into it. The external decoder process can hang when it writes a lot to standard output. A data line with fewer than two semicolon-separated columns crashes parsing. All three should be handled so that logs load reliably and values come out correct.

The channel decoder reverses two bytes and reads them with BitConverter.ToInt16, then subtracts short.MaxValue and 1. Because ToInt16 sign-extends, a raw value of 0x8000 or above first becomes negative. Subtracting then pushes it below short.MinValue, and the existing comment already admits this. The offset arithmetic assumes an unsigned 0..65535 input, so I read with ToUInt16 instead. Then 0 maps to -32768, 0x7FFF to -1 and 0xFFFF to 32767. This is simpler than patching the subtraction, and I'll rewrite the comment to match. A test should pin exactly those three mappings.

For the decoder process, the code calls WaitForExit before ReadToEnd on a redirected stdout. If the child fills the pipe buffer it blocks writing while we block waiting, and neither side moves. Swapping the order drains the stream first, and ReadToEnd returns when the child closes stdout, so the wait that follows is safe. Async reading would also work, but the output is discarded anyway, so the plain swap is enough. In the line parser, items[1] is read unguarded. Blank trailing lines or truncated rows throw. I'll skip any line with fewer than two items rather than emit an empty LogItem. A test should feed such a line and expect it ignored, with no exception.